On Mono, clicking one of the View menu's "show" layer items that has its own submenu (terrain, spawn, particle emitters, tile grid, light layer) only opens the submenu and never toggles the check mark. On Windows the click toggles it. These layers should be switchable by clicking on Mono as well.

The show-layer items are ToolStripMenuItems that have drop-down children, and they probably rely on CheckOnClick to flip their Checked state. On Windows, clicking such an item toggles the check. On Mono the click only opens the submenu, so the check never changes and the user cannot turn the layer on or off from that item. I am limiting the fix to Mono, detected with Type.GetType("Mono.Runtime"), because a handler added everywhere would flip Checked a second time on Windows and undo the built-in toggle. In the constructor, next to the other event wiring, I attach a Click handler to each of the five items that XORs Checked. Anything that reacts to CheckedChanged should still fire, since the handler goes through the Checked setter.

The test should pin down the actual behaviour. It will call PerformClick on showLightLayerToolStripMenuItem, an item with a submenu, and assert that it ends up checked. That test also drops the Brush call before checking the view items. I still need to confirm that PerformClick on Mono goes through the same path as a real click.